The watermark-position Select in ClassImageWaterMark no longer compiles, because the position enum's corner members now carry full names ending in 角. The four corners need to resolve again so watermarks keep landing in the chosen corner and the project builds.

Right now the Select Case on _watermarkPosition matches EnumWaterMarkPosition.右上, 右下, 左上 and 左下. Each branch sets x and y 10 pixels in from the matching corner, using _width, _height and the scaled wWidth and wHeight. The enum has been renamed to 右上角, 右下角, 左上角 and 左下角, so the old member names no longer exist. This fits a wider renaming of enum members across the project, seen in other classes that now use 已断开, 客户端 and 省. The fix is to update the four Case labels and leave every coordinate expression as it is.

I won't add a Case Else. Any position not matched leaves x and y as they were before the Select, and I keep that. I should still check the other places that use EnumWaterMarkPosition, such as settings, UI bindings and stored values. If those persist the member name rather than its numeric value, they need to change too. A test should place a watermark in each of the four corners and confirm the offsets.